When a dynamic table's footer rows are sized, the footer total is written into the header height instead of the footer height. The header value gets overwritten, and the footer height stays unset. Tables with footers are therefore measured wrongly when checking whether header and footer fit on a page.

In the footer-sizing path, after building the dynamic table rows map with CreateDynamicTableRowsMap, the code assigns RequiredHeaderHeight from PrintableHeaderHeight plus the map's TotalModificationValue. That is a copy of the header logic and it is wrong in two ways. It clobbers the header height that the header pass already computed. It also never sets RequiredFooterHeight. When AllowSeparateStaticRows is false, CheckFooterHeight then reads this header value along with whatever stale footer value is there.

The fix is to assign RequiredFooterHeight from PrintableFooterHeight plus the footer map's total. That leaves the header untouched, so CheckFooterHeight sees both correct values. I keep the existing ordering and the AllowSeparateStaticRows guard as they are. A test should build a table whose header and footer heights differ, with modifications in the footer rows. It should then assert that RequiredHeaderHeight keeps the header result and RequiredFooterHeight equals the footer height plus the modification total.